The reminder program always uses the same built-in password for the local PostgreSQL server. It cannot run on a machine whose local server has a different password, and an automated test run cannot point it at a test server. The password should come from the environment, or else from the program's own configuration, without rebuilding. Separately, filling the company combo box when no company databases have been loaded clears the list and then fails. It should just leave the list empty. Both problems block the program from being driven by automated tests.

Today JelszavakIni fills secPgMostPasswordLocal by appending each character of a fixed literal. The only way to change the local password is to edit the code. I want the MOST_POSTGRESQLLOCALHOST_PASSWORD environment variable to win, and the PostgreSqlLocalhost.Password app setting to be the fallback. The test harness already reads that same setting and copies it into the variable when the variable is missing, so the two stay in step. I keep the character loop and the MakeReadOnly call, so GetPw and everything else that reads the SecureString keep working. Concatenating with an empty string guards the case where neither source is present. The loop then runs over nothing and gives an empty password instead of throwing. An environment variable that is set but empty is not Nothing, so it wins and gives an empty password. I leave that as it is. Reading the setting needs System.Configuration, so the project probably needs that reference, and the app config needs the key. Both still need a look.

In Adatbazisok2CmbCeg, when aAdatbazisok is Nothing the code clears the combo and then still calls UBound on Nothing, which throws. Exiting right after the clear fixes that. When the array exists, the combo is not cleared before items are added, and I leave that behaviour alone.

I also write SecureString with its full System.Security name in the public fields, the structure member and GetPw. Probably the bare Security prefix becomes ambiguous once the new reference or the test project is in play. Full qualification costs nothing. Tests should pin down that the program connects with the password from the variable, that startup lists both companies, and that the combo helper returns cleanly with no databases.